The level summary code is full of (int) casts on values that are already whole numbers: the player's unlocked level, stored best scores and level reward coins. Grid setup does the same with row, column and candy-type counts. The casts add noise and suggest these values might be fractional, which hides the real types and makes the reward and progress logic harder to read. I want them gone wherever the value is already an int, with no change to coin rewards, star and score saving, level unlocking or the Facebook share condition.

In SummaryBox, several decisions cast values that are probably already ints. The replay check compares (int)PlayerProfile.CurLevel with GlobalVariables.curLevel, and the unlock check and the share condition do the same. The best-score check casts PlayerProfile.GetLevelScores(...). The three-star reward casts gLvl.RewardCoins * 2. GridManager casts gameLevel.Row, Column and CandyTypes. These look like leftovers from a time when the level and profile accessors returned a wider or floating type. I need to confirm in the level and profile classes that each of these members is typed int. Some files that change alongside this one probably carry that type change.

Dropping a cast inside a comparison compiles whatever the operand's type is, so those spots are where behaviour could change without any warning. If CurLevel or GetLevelScores still returned a float, removing the cast would replace truncation with a fractional comparison. That is why I check the declarations rather than relying on the compiler. The assignments are stricter. If RewardCoins, Row or Column were not int, rewardCoins = gLvl.RewardCoins * 2 and numOfRows = ...Row would fail to build, which is a useful check.

Not every cast goes. The two-star reward multiplies by 1.5f, so the result is a float and (int)(...) stays. The score is cast with (int)score in both the comparison and SetLevelScores, which suggests score itself is a float. I leave those casts alone. The comment in GridManager says CandySpawner reads the candy count from the level itself, so the argument to Initialise does not decide the count. Removing its cast there is cosmetic either way.

The remaining conditions keep their exact operators: > for replays, < for the best score together with bLevelWon, < before raising CurLevel, and <= with curLevel >= 2 for sharing. Tests should pin the outcomes that matter. A new level should pay double RewardCoins for three stars and the truncated 1.5x amount for two. A replay should pay the flat 50 or 30 described in the comment. A higher score on a failed run must not be saved. CurLevel should advance only when the next level is beyond it. The story should be shared only on a first clear from level 2 upward.